The mod no longer builds: menu sound calls across the UI refer to sound constants under a name that does not resolve, so the avatar view, username picker and detail navigation cannot compile. These calls should use the game's own sound-event constants and keep playing the same sounds.

In AvatarView, moving focus down to the link or back up plays the rollover down or up sound. Back plays the back-button sound and closes the view. OpenLink plays the select sound when WebLink.TryOpen succeeds and the invalid sound when it fails. Every one of these refers to an Sfx class that probably no longer resolves, maybe because a local alias went away. The game's SFX class has the same member names (ui_main_rollover_down, ui_main_button_back and so on), so I point each call at SFX and leave the logic alone.

I could bring back a small Sfx shim, but that would only copy constants the game already has. Raw event strings, as the journal's leave path uses, would lose typo checking. The same rename is needed in OuiUsernamePicker and DetailFocusNav. A test should check that the project compiles, and that each action plays the same event as before, including OpenLink's choice between select and invalid.